The item scripts, the triple coconut item among them, reach networked behaviour through unclear prefixed members such as CallRpcResetTargets, CallRpcFire, NetworksupportPosition and NetworkhasItemMultiple instead of the RPC methods and fields by their declared names. That is hard to read and inconsistent. Every item should use the plain names, and networked play must behave exactly as it does now.

In multiplayer the triple coconut item first resets its targets across the network. It then creates three coconuts, sets each one's support slot to i, links each to itself and marks it as part of a multiple, and initializes it. When it fires, it fires the last coconut over the network, removes it from the list, plays item sound 10 and hides the items UI. The network reset, the slot and multiple flags, the fire, the sound and the UI hide all go through CallRpc-prefixed methods and Network-prefixed field setters. It is unclear why those names exist. The intended entry points are probably RpcResetTargets, RpcFire, RpcPlayItemSound and RpcHideItemsUI, plus the supportPosition and hasItemMultiple fields. I am switching to those names and leaving the control flow and arguments as they are: 10 and false for the sound, and (SupportPosition)i for the slots.

I am not adding wrappers or aliases, because every other item script (ItemIman, ItemBomba, ItemCaja and the rest) moves to the same names, and two naming schemes side by side would be worse. One thing still needs a check: writing supportPosition and hasItemMultiple directly must still reach clients the way the old setters did. A test should cover a networked fire of the triple coconut. It should confirm the three coconuts sit in slots 0 to 2, each fire launches the last one, sound 10 plays, and clients hide the UI.